Option tutorial checks across the simulation UI pass bare integers such as 100, 101, 103, 104, 110 and 111 to the tutorial utilities. Nobody can tell from these calls which tutorial is meant, and a typo would quietly test the wrong one. Every check for a given tutorial should refer to it by a readable, shared name, and runtime behaviour should stay exactly as it is.

This equipment window tests `SimTutorialUtil.IsOptionTutorial(101)` in four places: the setup that dims gear icons and disables sort and the tabs, the button-press handling that turns input back off, the re-sort path, and the callback wiring that hooks `OnTutorialBack` onto the back button. Other windows do the same with 101 and with 100, 103, 104, 110 and 111. They also pass those ids to `SimTutorialDialogWindow` and `DeleteOptionTutorial`. The only clue to what 101 means is a comment. I'm replacing each literal with a named constant on `TutorialDef`, one per option tutorial (equip change, compe, gear awake, gear sell, sugu, gear quest), so every site names the same value. I'm not adding a helper like `IsEquipChangeTutorial()` because the dialog window and delete calls also take the id, so a named constant covers all of them uniformly.

The constants must hold exactly the old numbers, otherwise tutorial state from the server stops matching. One skip path still sends `tutorialId = 101` to `SimSeqHttpRequestEndTutorial`, and that should probably get the same constant later. The add and remove callback checks in the detail window have to keep using the identical expression so the long-tap handlers stay paired. A test should check that each constant equals its old literal and that tutorial 101 still dims three gear icons and disables sort in this window.